The consider panel misbehaves when analysis is restarted with fewer engines. After it has shown several engines and is cleared, the list should show only the engines now in use, not leftover rows from the earlier run. Also, choosing "make move" on a row whose reading has only an evaluation and no moves should leave the game record untouched rather than fail or play something.

In ConsiderInfoControl the list view probably keeps one row per engine number it has seen, and ClearConsiderInfo probably empties the stored info without shrinking the rows. So after three engines and a clear, adding engine 0 back leaves three rows, two of them stale. The make-move handler, makeMoveToolStripMenuItem_Click, probably takes the first move of the selected row's line without checking that there is one. A ThinkInfoItem can carry only Eval with an empty move list, so that case needs a guard. I'll fix the row bookkeeping where the info is cleared and rebuilt, not only hide extra rows, so that indexes line up with engine numbers again. In the handler I'll return early when the row has no move.

The test builds a notation after 7g7f and one info item with just an evaluation. It adds three engines, updates them all, clears, adds one engine back and updates it. Then it selects the first row and invokes the private handler with EnableMakeMove set. It should assert that exactly one row remains and that the current move number is still 1, which means no move was added.